When a long-press command is attached to a dial-pad button but cannot run, holding the button and releasing it does nothing: no command runs and no digit is typed. In that case a long press should fall back to an ordinary click. Then a held key still enters its digit instead of being silently dropped.

Today the timer's Tick handler stops the timer and clears TimerProperty on the button before it looks at the command. It then executes the command only if it is non-null and CanExecute returns true. Clearing TimerProperty is what marks the press as a long press, so the click that follows the release is probably swallowed by the release handling elsewhere in this class. That happens even when nothing ran, so a held button with a disabled or missing long-press command loses its click entirely.

I am moving the checks ahead of the state change. If the command is null or CanExecute fails, the handler returns right after stopping the timer and leaves TimerProperty in place, so the release clicks as a short press does. Only when the command can run do I clear the property, execute it and release mouse capture. I still need to confirm that the release path treats a timer that is present but stopped like an early release. A test should hold a button whose command cannot execute past the delay and expect a click. It should also check that an executable command still suppresses the click.